In the camera's Y-position transition, the local holding the absolute height difference between source and target is named like a second delta time. That misleads anyone reading the timing math. It should have a name that says what it actually holds, with no change in behaviour.

When mMoveToTargetYPosition is set, the update adds deltaTime to mCurrentYPositionTransitionTime. It then computes Mathf.Abs(mSourceYPosition - mTargetYPosition) into a local called deltaTime2 and multiplies that by CameraConfiguration.HeightAdjustmentTime to get totalTime. The value is a vertical distance, not a time. The nearby comment already says the duration grows with the height difference. The name deltaTime2 sits right beside the real deltaTime parameter, which invites confusion and a wrong edit. Renaming the local to heightDifference makes the expression read the way the comment describes it.

I rename only this local and its single use in totalTime. The zero-difference early exit (totalTime <= 0 clears mMoveToTargetYPosition) and the rest of the arithmetic stay the same. The variable is local to this block, so nothing else needs updating. Because behaviour does not change, existing camera height tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the project builds.